The `rand` and `maybe` helpers in Garviro.Utilities get their values from a holder whose purpose is unclear. It is not the REPL's shared utility state, so the random source and option builder are hard to trace and may not be the shared instances. `maybe` also cannot be used as a normal option computation expression: `let!`, `return`, `return!` and `if` without `else` are not supported. Both helpers should return the REPL's shared instances, and `maybe { ... }` should work with those constructs, stopping at the first `None`.

Today `rand` returns `l.anz.bcz` and `maybe` returns `l.anz.bda`. It is unclear what sets these or whether anything does. The REPL's utility setup already creates one `Random` in `UtilityClosures.random` and one `OptionBuilder` in `UtilityClosures.option`, and those look like the values these properties are meant to share. I'll point both properties at those fields. I won't keep a second lazily created copy here, because then `rand` could hand out a different generator from the one the REPL code uses.

`OptionBuilder` has a `While` that takes its condition as `FSharpFunc<Unit, bool>` and its body as `FSharpFunc<Unit, FSharpOption<a>>`, but it has no `Bind`, `Return`, `ReturnFrom`, `Zero`, `Delay` or `Run`. So a `maybe` block only compiles for loops. I'll add those members in the delayed style that `While` already expects. `Delay` returns the thunk unchanged and `Run` invokes it with unit, so the body is re-evaluated per use and each pass of a loop body runs fresh. `Bind` returns null when the input is null, which is how None is represented at runtime, and it calls the continuation only on `Some`. `Zero` returns `Some ()` rather than `None`, so an `if` without `else` lets the block continue. `Return` wraps a value and `ReturnFrom` passes an option through unchanged.

Tests should check three things. First, `maybe { let! x = Some 1; return x + 1 }` yields `Some 2`. Second, a `None` bind yields `None` without invoking the rest of the block. Third, `return!` passes an option through unchanged. I'd also check that `rand` and `maybe` give the same instances as the `UtilityClosures` fields, and that a `while` loop inside `maybe` still ends as before.